Several interop view-model wrappers finish construction without ever completing their own setup. Their collections, observers and commands are wired, but the object never reaches its fully created state. As a result, bindings and lifetime handling that depend on that state don't work. Every wrapper should end construction fully initialized.

In this constructor I build the StandardValues and RecentValues observable collections of WorkOffsetDisplay. I then hook both to the native proxy through ProxyList.FollowValues, wrapping each result in an ItemObserverHandle. After that the constructor simply returns. The sibling wrappers follow the same pattern with different members: one for CoordinateDisplay with NativeCollectionHandle, and the ones that create m_AssignValueCommand and register DestroyAssignValueCommandProperty. The final Create() step is probably what completes initialization in the shared base, so skipping it leaves these objects half-built.

I'll call Create() as the last statement, after the observers and commands exist, so whatever it does can rely on them. Calling it earlier could fire before the observers are in place. I'll make the same change across the generated wrappers so none is missed, and I still need to check the remaining wrapper classes. A test should construct each wrapper and confirm it reports a created state. It should also confirm that value changes pushed from the proxy reach StandardValues and RecentValues.